Keyword tag definitions in list form (SubId 0) do not tag files by the lines of their own list. The guard checks that the list is non-empty, but matching uses a different field. Every line of the definition's list that appears in the chosen text should be stored as a tag value.

In the keyword loop, the list-form branch (SubId = 0) first skips the definition when tblKeywordReadDef(i).List is empty. It then splits tblKeywordReadDef(i).Filter on vbCrLf into tblBaseDef and searches the chosen text for each entry. So the guard and the matching read different fields. A definition with a populated List but an empty or unrelated Filter gets matched against the wrong strings, so files probably end up with no tags or wrong ones. The fix is to split List instead of Filter, which makes the source agree with the guard, and to reword the comment so it describes the list rather than Filter lines.

Filter is probably still used by the other branches. Those need a look, but I'm leaving them alone. The SearchRange handling stays as is, including a SearchRange outside 1 to 3 leaving the search text empty. A test should set up a list-form definition with distinct List and Filter contents. It should check that only List lines found in the text become tag values, and that an empty List is still skipped.